Emitting virtual machine code takes too much ceremony. To build a variable operand, the caller must wrap even a single variable in a list. To initialise a global with MCD, every caller works out the literal's bytes and its listing text, including the "0" default when there is no initial value. The code generator also should not rely on the instruction lookup to handle a name the virtual machine does not define. It should get a plain compile error naming the instruction. I want these helpers to be simpler to call, and I want a bad name reported clearly so a VM spec that does not match shows up as a normal diagnostic.

Right now `VMOperand.Var` takes a `List<STVariable>`, reads the type from the last element and joins the names with dots. `VMCode.Sys` gets the opcode bytes from `Spec.SysCode(Name)`. `Mcd` takes ready-made bytes and text and sizes the instruction from `Data.Length`. Because of this, the global initialisation in the code generator builds a one-element list, calls `STParser.LiteralData(g.Init, g.Typ)` itself, and picks "0" or `g.Init.Tekst` for the listing. Every future MCD caller would have to repeat all of that.

I am changing `Var` to take `params STVariable[]`, so a single variable or a whole path can be passed directly. I still copy the path into a new `List` because `Path` stays a list field. `Mcd` will take the literal token and the type. It computes the data, the "0" text for a null literal, and the size from `Typ.Size`. I could have kept `Data.Length` as the size, but the operand size should follow the declared type. That only holds if `LiteralData` always returns `Typ.Size` bytes, including the zero-fill when the literal is null, so I need to check `LiteralData`. If it ever returns a different length, the emitted bytes and the declared size would disagree.

In `Sys` I check `Spec.SysCodes.ContainsKey(Name)` myself and throw `STParseError` with a null token, meaning the current token, and the message "'{0}' is not defined by the virtual machine". This depends on `STParseError` accepting a format string and arguments, and that constructor is changing alongside this. `SysCodes` also has to be reachable from here. After this, `Spec.SysCode` may have no callers left, which needs a look. Any other call site that passes a `List` to `Var` will stop compiling and must pass its elements or `ToArray()`. An empty path still fails on the last-element index, as it does today.

Tests should cover three things. First, a global without an initial value produces MCD with size `Typ.Size`, all-zero data and listing text "0". Second, an initialised global's text matches its literal token. Third, `Var` of a nested path joins the names with dots and takes the type of the last variable. Also, calling `Sys` with a name missing from the spec should throw `STParseError` with that message, not some other exception.